In the logging code's JSON property lookup, the local that holds a property's text is named `jo`. That name reads like a JObject, but the variable holds a string. It should get a descriptive name so the quote-stripping logic is easier to follow. Behaviour must stay exactly the same.

The helper finds a JProperty by name on the JObject it is given. If the property exists, it takes `jp.Value.ToString()`. When the token is not a JTokenType.String and its text both starts and ends with a double quote, it strips that outer pair and returns the text. It returns null when the property is missing. The trouble is only the local's name: `jo` suggests a JObject, which makes the comment about string tokens and quote stripping harder to read. I'll rename it to `value`. That stays within this method, which is probably why no broader change is needed. Nearby files are getting the same kind of cleanup, for example `res` becoming `eventsHeader` and `mn` becoming `machineName`.

This is a pure rename. The type check, the StartsWith/EndsWith test, the Substring(1, Length - 2) trim and the null return all stay unchanged. The existing comment still applies as written. Any test only needs to confirm that behaviour holds. A missing property should give null, a string value should come back with its quotes intact, and a non-string token whose text is wrapped in quotes should come back with them stripped.